When a user confirms saving pending comment edits and the save fails, the failure goes only to a debug-level log. The user sees nothing, and the unsaved flag is cleared anyway, so the edits are silently lost. A failed save should tell the user the comment was not stored and keep the edits marked as unsaved. Logging should record it as an error.

SaveComments asks whether to keep pending edits. On Yes it calls OnSaveComments(null). Whatever the answer, it then sets IsDataUnSaved to false. OnSaveComments catches every exception and logs it with Logger.log.Debug, so a failed save is invisible to the user. The unconditional flag reset then makes the failure look like a success. I want to clear the flag in SaveComments only on the No path. On the Yes path, the flag should be cleared only by a save that actually works, which probably happens inside the success path of OnSaveComments. I still need to check that it does, or the flag would stay set after a good save.

In the catch block I raise the log to Error and show a generic error dialog. I use the existing "noah4GUIEncounteredAnException" text from PRIVEVEX.Noah.CommonUtil.Text.GetError and show it through CustomMessageBox with a Stop icon. I put this in a small private helper rather than inline, to keep the catch block readable. I also update the doc comment on SaveComments. A test should check three cases: a throwing save leaves IsDataUnSaved true, answering No clears it, and a successful Yes clears it.